The ready (already-added) match list shows blank category gender and category name columns, even though the stored match has them. The ready list should display a match's category gender and name like its other fields, and a test should guard this.

The ready list binds the paths Category.gender and Category.name. WPF resolves binding paths through property descriptors, which only see properties. In the match model, Category is declared as a public field initialised with new Category(), so the binding finds nothing and the columns stay empty. Tests that read listed.Category directly in C# would still pass, which is probably why this went unnoticed. The fix in the model is to make Category an auto-property with the same initialiser, which keeps existing callers compiling. Adding a WPF binding shim or a converter would hide the problem rather than fix it. Fields like blueAthlete are still plain fields and may need the same look if anything binds to them.

In the existing ready-match test I want to check what the binding actually sees. Plain member access would not catch the field case. So I go through TypeDescriptor: I get the "Category" property from the listed item. Then I read "gender" and "name" from that category. I check that they equal "F" and "-49kg". If Category were still a field, the property lookup would return null and the test would fail. This assumes gender and name on Category are already properties, which the test also confirms.